Several view models call alerts and action sheets through a redundant cast of Shell.Current to Page. The shell entry code also carries a needless cast of tabBar to ShellItem. The casts add noise and suggest a type gap that does not exist. The dialogs, texts and control flow should stay exactly as they are, with the calls written plainly.

In this view model, the three error paths wrap Shell.Current in a Page cast before calling DisplayAlert. Two of them show ErrorLogin after ChangeStatus("noaccount"). The third shows ErrorExpirationDate when the card is still expired after the refresh. Shell derives from Page, as a comment elsewhere already says, so the cast is an upcast that always succeeds. DisplayAlert is reachable on Shell.Current directly. I'm dropping the cast and calling it straight, with the same arguments and the same await. This changes nothing at runtime, and the null case is the same as before.

The same cleanup belongs in the other view models. They call DisplayAlert, DisplayActionSheet and DisplayPromptAsync the same way. The shell code does the same with its redundant ShellItem cast on tabBar. Once the cast is gone, the comment about it goes too. A build that compiles with no change in behaviour is the real check. A UI test could confirm that the expired-card path still ends on "noaccount" and shows the expiration alert.